Placeholder room models have only a floor slab per storey. When a lever turns gravity sideways, the player has no wall to land on and falls out of the piece. Every placeholder piece, the special room's lamp model included, needs solid walls wherever a cell has no door.

Today `Model(name, grid)` makes one "Floor" slab per storey, so a piece has nothing under the player once gravity points at a wall. I am changing `Model` so that it also takes the piece's doors and builds a floor, a ceiling and a wall on each outer face of a cell that has no door. Every caller then has to pass its doors. Most go through `Piece`, which already holds them. The end corridor and the shafts need their own handling. A shaft keeps only its bottom floor and its top ceiling, so the stack stays open. This lamp model is built by hand in this file, so it has to pass `room.roomDoorData`. That gives it walls that match the general room it copies. Giving it no doors would wall off its doorways.

Levers and spawn zones have to stay clear of the half-unit slabs, probably a unit or more from each face. That still needs checking. The lever test should pin down that after gravity flips, the player lands, stops moving, and a downward raycast hits a slab whose grandparent is the lever's piece.